When the wardrobe applies worn items, the underpants visibility is recalculated once per item. The result can depend on item order and is repeated work. It should be decided once, after every worn item is on, from whether a belt is worn.

Right now the check sits at the end of the outer loop body. For each item it sets the child found under UnderpantsKey in Wardrobe to active or inactive, depending on hasBelt and whether the key is non-empty. Since hasBelt builds up as items are processed, early iterations can set the wrong state and later ones overwrite it. If there are no items at all, the state is never set. The whole decision depends on the final hasBelt, so the right place is after the loop, not inside it. Guarding it with a flag or breaking out early would only add complexity for the same result.

Moving it out means it runs exactly once, including when the item list is empty, in which case it now sets inactive. I'm keeping the condition and both branches as they are. The empty-key case, where Find still runs in the else branch, needs a separate look. A test should check that underpants end up active when a belt is anywhere in the worn list, whatever its position, and inactive with no belt or no items.